Several test classes each carry their own copies of the same helpers: checking whether an object is shown, signing a user up and waiting for the result, and booting Main into the Game level up to the tutorial. Consolidate these shared steps so the copies cannot drift apart.

Today MenuTests has a private SignedUp that calls User.Instance.CreateUsingEmail, runs the engine until the callback fires, and returns whether it succeeded. GameTests inlines the same sign-up with a nullable flag. BackendTests' Register goes through its own Call wrapper. GameTests and SceneComponentsTests each define an identical Shown. Both also repeat the same sequence: NewWorld, LoadLevelAdditive("Main"), Step(2), Main.LoadGame, wait up to 30 for Game/HUD/Tutorial01, then find the Game. I'll move Shown, SignedUp and that startup sequence into the static Harness class, since every test already calls Harness.NewWorld.

Each test class then uses them through `using static Harness`, or qualifies them as in BackendTests. In MenuTests, this means deleting the local SignedUp and adding the using. One difference to watch: GameTests' inline wait asserted registered == true inside RunUntil, while SignedUp waits until the callback reports anything and returns whether it was true. A failed sign-up should now fail fast instead of timing out, and callers must still assert on the result. MenuTests keeps its own Find and Visible helpers. Any name clashes between those and the Harness members brought in by the using still need checking. The existing tests are the check: they must pass unchanged.